The Game class holds several throwaway locals that do nothing but hold a value for one line: the item data path, the saved-item dictionary in startup and in GetUnlockedItems, and an oddly named string in GetRegtime. This clutter makes simple logic harder to read. Tidy them away without changing behaviour, as part of a wider cleanup of redundant temporaries across the gameplay scripts.

At startup, Game copies Consts.Path_Data_Item into a local just to pass it to Resources.LoadAll. It stores Saver.GetItem() in item2s only to check whether its Count is zero or less and, if so, unlock shop item 0. GetRegtime reads PlayerPrefs "IsFirstTimeLogin" with a default of "0" into a local called fanny and returns it. GetUnlockedItems stores Saver.GetItem() in items2 and returns its Count. Each of these values is used exactly once, so inlining them changes nothing except removing noise and one odd name. Each call still happens exactly once, at the same point, and the explanatory comments stay where they are.

I'm inlining rather than renaming the locals, since none of the values is reused. The loop that casts each loaded object to ItemDataBase and appends it to itemList is a separate matter, and I leave it alone. The same pass also tidies related scripts (ShopPage's redundant .transform calls and dead dictionary allocations, and Player's wasted list allocation), so the behaviour there must stay the same too. The existing tests that cover the first-login time and unlocking should still pass, with their 86400 literals written as Consts.oneday_stamp. That includes the check that "IsFirstTimeLogin" is not "0" after a win and the check that a fresh save unlocks item 0.